The ETK A2L import tests only check ordinary measurements and do not cover ETK bypass measurements. The sample model should include a bypass measurement, and the tests should confirm that it is imported with the right ECU address, size, offset address and source-id address. A model whose bypass definition is broken should be refused with a clear message. Without this, regressions in bypass handling would go unnoticed.

The happy-path test asserts that handler.Measurements holds exactly one entry, the speed measurement at 0xD0001000 with size 2 and rasters 1 and 2. It checks nothing under model.BYPASS_METHODS. The refusal theory covers memory type and AML version errors but no bypass error. To exercise bypass, the sample text needs a second measurement plus the BypOffset and BypSource characteristics. Those probably live in the sample text in this file, and that still needs a look.

With the extra measurement, Assert.Single on handler.Measurements no longer holds. I'll check for a count of 2 and take the speed entry at index 0. That relies on the handler keeping the sample's declaration order, which I should confirm. For the bypass side, I'll assert that ETK_BYPASS.BYPASS_INFO.MEASUREMENTS has exactly one entry. Its ECU_ADDRESS should be 0xD0002000 and its SIZE 4. OFFSET.ADDRESS should be 0x80002000 and SOURCE_ID.ADDRESS 0x80002004. The existing DataModelCheckerXct run afterwards then also covers the bypass data.

For the failure case, I'll add an InlineData row to Import_RefusesAnInvalidOrUnknownModel. It renames "CHARACTERISTIC BypSource" to "CHARACTERISTIC Other" and expects "Data Model: Bypass Offset Definition Missing (BypOffset)." It seems odd that renaming the source characteristic reports the offset definition as missing. I need to check the handler's lookup to make sure this is the message it really produces. That pins down that an incomplete bypass definition fails the import with a readable error instead of giving a half-filled model.